The side bar tests cover only the tabs switching between the Reference and Grammar/Spelling panels. Nothing checks that the hide button hides and then shows the side bar again. Nothing checks that clicking a tab while the bar is hidden brings it back and changes the error marking mode. These are everyday console behaviours, and a regression in them would go unnoticed, so they need test coverage.

The existing SideBarTests class has one fact. It drives the navigation tab handler and checks that panelReference and panelGrammarSpelling swap visibility. The console also has btnHideInformation_Click, which should toggle panelSideViewer. Clicking a tab through tabbuttonNavigation_ButtonClick should bring the side bar back if it is hidden, and that tab choice also sets m_intErrorDisplayMode, which decides which markings appear in the text. None of this is pinned down by a test. I'll add a second fact on a console created with ConsoleHarness.Create(false), and update the class summary so it describes the hiding, showing and marking-mode part of J34.

The test calls the hide handler twice and checks that the panel goes hidden and then visible again, so it proves the button toggles rather than only hides. It then hides the bar once more and fires the tab handler with a ButtonClickEventArgs built from tabs.Buttons[3]. It asserts the bar is visible again and that m_intErrorDisplayMode is 2. That mapping from the fourth button to mode 2 is my reading of the handler, and I'll confirm it before relying on it. I'm calling the handlers through the harness, not simulating clicks, to stay consistent with the existing test. That keeps the test independent of layout and of the form ever being shown.